GetResultSelectionMethod throws in two situations. One is when there is a selected result but the Results list is empty. The other is when there are two or more results but nothing is selected. It should never throw. When the data it needs is missing, it should fall back to the default OutsideClockWise, so the intersection view stays usable in these partial states.

Today the guard enters the computation branch when there is an Application and either SelectedResult is non-null or Results.Count is at least 2. The branch reads Results.First(), Results.Last() and SelectedResult.TechnicalPoint. The existing comment already says how this breaks. A selected result with an empty list makes First() and Last() throw. Two or more results with no selection dereferences a null SelectedResult. The "or" condition lets both cases through.

The fix is to require both: a non-null SelectedResult and Results.Count > 0. I could keep the disjunction and add null checks inside the branch, but that spreads the guards across each read. Narrowing the entry condition keeps the fallback in one place, so anything that fails it returns OutsideClockWise. A single result is allowed in, and its First() and Last() are the same element. I still need to check whether the branch handles that case sensibly. The trailing comment has to be updated to describe the new fallback cases. Tests should cover three cases: selection with an empty list, two results with no selection, and no application. Each should return OutsideClockWise without throwing.